The battle tests' unit prefab has no attack-range point, so a unit built from it can't measure how far it may strike. That matters now that units should fight on their own, walking to the nearest opponent and attacking once in range. The prefab should give units a real attack range so this behaviour can be tested.

The test prefab builder in BattleTests makes a character with body and movement colliders, an animator, and head and middle points. It never sets m_atkCheck. The new AI reads AtkCheckRange and compares it, as an absolute value, with the horizontal gap to the target minus half the target's Width. Without an attack-check transform, that range is probably undefined or zero, so test units would never count as in range. I add a child named atkCheck at local position (3, 0, 0) and assign it through the same reflective Set helper used for m_movementCollider. That gives a clear non-zero range to the right. I'm assuming AtkCheckRange comes from this point's offset; I still need to check that it reads localPosition.x or an equivalent.

The AI takes the absolute value of the range and flips facing with setFacingRight, so one point on the right side should work in both directions. I also update the doc comment to mention the attack range. Tests should pin down three things. A unit outside range moves toward the nearest opponent. A unit within range stops and attacks once its attack is ready. A knocked unit waits until its velocity is nearly zero before acting again.